The Galberio.NET settings wrappers have a lot of noisy property getters and accessors. Each one copies its backing field into a throwaway local named `__tmp1` and then returns that local. Simplify every such getter to return the field directly, so the bindings are easier to read and review. Behaviour must not change.

In this file, the getters for `acquisitions_`, `diagnostics_`, `processing_` and `sampling_` all work the same way. Each assigns the field to a local `var __tmp1` inside an extra block and then returns it. The same shape repeats across the sibling wrapper files, in `GetNativePtr()`, which returns `m_pClass`, and in the getter that returns `m_isDisposed`. The local adds nothing, because a plain field read followed by a return gives the same value. It only makes the accessors harder to scan. I am returning the field directly and leaving the surrounding braces alone. Removing them too would widen the edit, and keeping them keeps the change purely mechanical and easy to verify.

The edit has to be applied across every wrapper that uses this pattern, including the nested Sampling, Processing, Acquisition and Diagnostics types. No public signature changes. Existing tests that read each property, fetch the native pointer and check the disposed flag before and after disposal should still pass unchanged.